The serial cash drawer settings give no way to say which cable connector the drawer uses, so the open sequence has to be typed in by hand. Users should be able to pick the connector in the settings and get a matching opening sequence filled in.

The drawer driver opens the drawer by writing `Config.OpenDrawerSequence`. `ExtOpenCashDrawer` splits that string on commas or semicolons, parses each part as an integer and writes the bytes. An empty sequence returns false. Nothing in the drawer namespace describes the cable, so the user must know the right bytes. I am adding a browsable, localized enum next to the comm type enum with RJ11, a 25-pin and a 9-pin variant. The config can then map the choice to a sequence: ESC p 0 for RJ11 and ESC p 1 for the 25-pin cable. I don't have a sequence for the 9-pin case yet.

I am not reusing the printer config's own DrawerConnectorType (Pin42 and so on) because it belongs to the printer settings. A second type with the same name in another namespace may need qualifying where both are imported, so that still needs a look. The descriptions reuse the Pin42/45/47 resource keys, and I need to confirm those keys exist in the drawer's resources. The values start at 1, so the config field must be given an explicit default and not left at 0. A test should pin down that each connector fills in a sequence that `ExtOpenCashDrawer` parses into the expected ESC p bytes.